Our C-style `sprintf` helper drops everything between the `%` and the conversion letter. So "%05d", "%-10s", "%8s", "%.2f" and "%04X" all come out unpadded, with default precision and with lowercase or default hex formatting as .NET chooses. Any output that relies on fixed-width columns, zero-padded counters or a fixed number of decimals is therefore misaligned or wrong. Width, left alignment, zero padding and float precision should be honoured as C callers expect. The existing limit of 100 specifiers and the numbered-placeholder behaviour should stay as they are.

Today `sprintf` matches each specifier with the lazy pattern "%.*?\w", which finds the first word character after the percent sign. It replaces each match with a bare "{i}". A digit counts as a word character, so "%05d" probably matches only "%0" and leaves "5d" as literal text. The flags and width are lost either way, and string.Format applies default formatting. The fix needs a proper specifier grammar, meaning flags, width, an optional precision and length modifiers, which I skip. I also need to capture those parts so the placeholder can carry them.

I keep the loop that does one replacement per pass, but switch it to a MatchEvaluator that calls a small helper taking the match and the index. The helper maps the specifier to .NET composite formatting. Zero-padded integers become ":D" plus the width. Hex keeps the case of its conversion letter, so "x" or "X" passes through, and gets the width as digit count when zero padding is on. Floats with a precision become ":F" plus the precision. If the width is not already used up as digit padding, it becomes an alignment component, negative when the "-" flag is present. The "-" flag overrides "0", and "0" with no width does nothing. Strings and other conversions get only the alignment.

Some edge cases need care. The regex now requires a letter, so "%%" no longer matches and stays literal. This is unchanged in the sense that it was never handled properly. ":D" throws on non-integer arguments, but C callers pass integers for %d. Tests should cover "%05d", "%-6s|", "%6s", "%.2f", "%08X", "%x", and a mixed string, to confirm the indices still run in order.